RndvLc's audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are tied to the sequence interface (IHasSequence), not to the auditing contract. History code that works through IAuditable should see these fields on RndvLc the same way it sees them on the other audited entities being aligned alongside it, such as RndvSs and the PPSG row and cell classes. The wanted outcome is that RndvLc exposes these four fields as part of IAuditable. The localized NAME and DESCRIPTION setters should read clearly and behave exactly as they do now.

Today RndvLc maps WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to RndCommon.Interfaces.IHasSequence. Other members, probably EnableHistory, go through the auditing contract, judging by the history summary just below them. Anything that reads or stamps these values through RndCommon.History.IAuditable therefore relies on them being mapped there, and right now they are not. RndvSs is being moved the same way, from IHasSequence.TR_SEQ and EV_SEQ to IAuditable. The PPSG cell and row classes are gaining IAuditable mappings for the same four members. So I am changing the four Implements clauses on RndvLc to point at IAuditable, keeping the member names and types as they are. The WHAT getter and setter around mWHAT keep their bodies.

Before building I need to check two things. First, that RndvLc lists IAuditable in its own Implements declarations. Second, what happens to IHasSequence: if the class still declares it and that interface still has these members, dropping the mappings leaves them unimplemented and the build fails. I also want any callers that cast RndvLc to IHasSequence to read these fields looked at.

While I am in the NAME and DESCRIPTION setters, I am calling UpdateLanguageInstanceDelegate through an explicit .Invoke. This matches what the other entities in the same change use. Calling a delegate-typed property with an argument list reads like an indexed property access in VB, and .Invoke makes the call unambiguous. Behaviour stays the same. In the DESCRIPTION setter the delegate call sits in an Else branch, and DESCRIPTION_COMPUTED is still written afterwards. NAME's delegate call sits under an If whose condition also needs a look, and per its comment the computed field is still written in both modes. Single still throws unless exactly one localizable property has the expected name. Tests should check that RndvLc cast to IAuditable returns the WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ values that were set. They should also check that setting NAME or DESCRIPTION with a delegate attached passes the matching PropertyInfo, the value and the instance, and that DESCRIPTION_COMPUTED holds the new value afterwards.